Consumer<T> starts its worker threads from its own constructor. A derived consumer's ConsumeItem can therefore run before the derived constructor has set its fields. The workers are also foreground threads, so they keep the process alive. One item that throws ends its worker and can take the whole process down. The thread-count properties misreport threads in combined states such as background plus sleeping. Derived consumers should start only once fully built, and workers should survive bad items.

Right now the base constructor of Consumer<T> calls SetupAndStartThreads. Any subclass field assigned in its own constructor body can be unset when a worker first calls ConsumeItem. A subclass whose constructor does slow work before assigning a prefix field is the clearest case. Moving field assignments into initializers would not help with constructor arguments. A virtual hook called from the base constructor has the same ordering problem. So I remove the call from the base constructor and make each derived consumer call SetupAndStartThreads at the end of its own constructor. The class summary must say this, and the existing test JobConsumer needs the call added.

While there, I mark the new workers IsBackground so they don't keep the process alive. That breaks ThreadsRunning and ThreadsSleeping. They compare ThreadState with equality, and a background thread's state has the Background flag combined in, so a sleeping worker would never compare equal to WaitSleepJoin. Both need bitwise flag tests. I also wrap the clone, OnItemRetrieved and ConsumeItem in a try/catch, so an exception from one item no longer kills the worker loop.

The new test queues "a", "bad" and "b" before building a consumer whose constructor sleeps and then sets a prefix. It should pin down four things: both good items carry the prefix, both ran on background threads, the bad item is skipped while "b" is still processed, and the thread counters then read zero running and one sleeping. After ShutDownThreads it should also confirm that both counters drop to zero.